A list cell's `Donnees` property currently hands out the raw stored value as a single object. Callers that treat a cell as holding several values, one per field of its column, cannot index into it, and writes to one element do not persist in the cell. I want `Donnees` to expose the cell's values as an array, while the typed readers (`Decimal`, `Double`, `Int`, `Text`, `Int64`) keep returning the same value when the cell holds one value.

Today the cell keeps one `donnee` field. `Donnees` gets and sets it untyped, and the typed getters convert `donnee` directly, returning 0 or "" on null and, except for `Text`, on DBNull. If a caller stores an array to hold a column's several fields, those getters would try to convert the array itself. I am making `Donnees` an `object[]`. On read, a lone value gets wrapped into a one-element array that is stored back into `donnee`. That way a later write through the returned array's index stays in the cell, because it writes into the stored array and not a temporary copy. I prefer this to returning a fresh wrapper on each read, which would silently lose element writes.

Because reading `Donnees` now changes `donnee`, every typed getter has to look through a one-element array. A private `Valeur` does that: it returns the single element, and otherwise returns `donnee` unchanged. `Int64` sits elsewhere in the partial class, so it needs the same change. Callers that assigned a bare value to `Donnees` must now pass an array; one test already needs `new object[] { 250m }`, and the others still need a look. Tests should check three things: reading `Donnees` on a scalar cell and then `Decimal`/`Text` gives the same value; setting `Donnees[0]` is kept; and a wrapped DBNull still gives 0.